The add-in's connect class is hard to read in a few places, and that slows down anyone maintaining the toolbar and menu button code. The two button fields have names that don't say which button each one holds. The shared click handler is named after only one of them, even though both buttons use it. A local folder variable is capitalised like a type or property. The icon-setting code also builds a resource object that is never used, which drags in an extra namespace import. Please tidy these up without changing how the add-in behaves.

Right now the class keeps two CommandBarButton fields, _buttonQS and _buttonQSmenu. OnStartupComplete fills them by calling AddBeltatorButton with the standard bar and toolbarTag for the first, and the menu bar and menuTag for the second. AddBeltatorButton wires every button it creates to _buttonQS_Click, so the menu button's clicks also go to a handler whose name points at the toolbar button. Nothing about "QS" explains itself, and the "menu" suffix only half helps. I'm renaming the fields to _toolbarButton and _menuButton so each name says where the button lives. The handler becomes BeltatorButton_Click, matching AddBeltatorButton and GetBeltatorButton, because it serves both buttons.

The removal path uses these fields too. It tries Delete on the stored reference. If that throws, it looks the button up again with GetBeltatorButton on the matching bar and deletes that, with an empty catch around it. That logic stays exactly the same, and only the identifiers change. I need to keep each fallback paired with the right bar: GetStandardBar for the toolbar button and GetMenuBar for the menu button. A slip there would mean deleting the wrong button on unload, or leaving one behind.

In the temp-folder cleanup, the local Folder is a plain variable, so I'm lowercasing it to folder. Path.Combine, the Directory.Exists check, and the recursive Directory.Delete with its IOException handling all stay as they are.

In SetIcon, a ResourceManager is built for "EllaRia.Send to CMx" and never read. The comment next to it already says the icon comes from Properties.Resources. I'm deleting the construction along with that comment. Building a ResourceManager only sets up a lookup object and doesn't load anything, so dropping it shouldn't change behaviour. It was also the only thing using System.Resources in this file, so that using directive goes too. The other usings stay: System.Reflection, InteropServices, Windows.Forms and Extensibility. The file still relies on Path and Directory, so whichever directive supplies System.IO has to remain.

I'm not adding wrapper properties or keeping the old names as aliases. These are private fields and a private handler. As far as I know, nothing outside the class binds to them by name. COM event wiring goes through the += subscription, not the method name, but I'll still search the project for _buttonQS to be sure nothing else, a designer file for instance, refers to the old names.

This is a rename plus dead-code removal, so the real check is that it compiles and behaves the same. After startup, both the toolbar and the menu button should appear, and clicking either should still run the MSOfficeIntergration flow. On disconnect, both should be removed, including the case where the stored reference is stale and the lookup fallback runs. The QDocs temp folder should still be deleted. The icon should still show where the host supports pictures, and the caption should still appear on Mono, where the picture conversion fails.